In the fee (ryokin) list screen, the helpers that display and refresh the list have cryptic one-letter names like `a` and `Z`. This makes the code hard to read and maintain. The call sites should say plainly what they do, with no change in behaviour.

Today the list is filled by calling `a(hxk)` in two places. One is after selecting rows from `hxi` where "F" equals a value. The other is after a range select where "F" falls between `syubetu_1` and `syubetu_2`. After `DialogRyokinDispType` returns OK, the list is rebuilt by calling `Z()`. Neither name says anything. The name `a` is also reused for unrelated helpers in other classes, such as a tax calculation and an SQL builder, so a search for it turns up noise. I'll give them meaningful names: `ShowRyokinList` for the one taking the selected rows and `RefreshRyokinList` for the parameterless rebuild. This matches the renames going on across the project.

This is a pure rename. The method definitions and every other caller need the same new names, so I still need to check for other references to `a` and `Z` in this class, including any overloads of `a`. Only the name should change: the select filters, the dialog check and the exception path stay as they are. A test only needs to confirm that it builds and that filtering and the display-type dialog still refresh the grid as before.